The planning-list screens start a RegelConnect for the selected rows whenever any column header is clicked, so sorting or resizing a column sets off a connect by accident. Only a click on the header's indicator corner should do that. The absence screen should also not fail when a date editor is empty, and drawing the row indicator should not fail on rows that have no data model behind them.

Each grid's MouseClick handler runs CalcHitInfo on the mouse position and calls RegelConnect when HitTest equals GridHitTest.Column. That value covers every column header, so a click meant for sorting also triggers a connect. I narrow the check to GridHitTest.ColumnButton, the indicator corner at the top-left of the header. That spot is what the user actually means as "connect the selection", and nothing else uses it. I apply the same check in every planning grid so they behave alike, and update the comments that still describe a header click.

In CustomDrawRowIndicator, GetRow(...) as the model type can return null for handles with no data row, probably the new-item or group rows. The code then reads connectstatus and throws. I guard on null and keep the default status. In GetData the DateTime casts rely on BeforeShow and doValidate having filled the editors, and that does not always hold. I return early when any of the three editors holds no DateTime, so no unboxing error occurs. A test should check that a plain header click does not start a connect and a corner click does. It should also check that indicators draw for rows with no model, and that GetData does nothing when a date is empty.